Dates passed as command parameters are currently forced up to 2001-01-01 whenever they fall below that floor, so legitimate older values such as 1999-12-31 are silently rewritten. Only values the database cannot store, such as DateTime.MinValue, should be raised, to SQL Server's minimum datetime of 1753-01-01. Every other date should pass through unchanged.

The anonymous-object overload of ParameterHelper.AddParameter today sends DateTime.MinValue as 2001-01-01, and the test pins that down. A 2030 date passes through, but nothing checks a date just before 2001. The floor probably comes from ConvertHelper.ToDateTime, whose lower bound is 2001. That is an arbitrary business cutoff, not a database limit. The only value that truly needs replacing is one below SqlDateTime.MinValue (1753-01-01), which a SQL Server datetime column rejects.

I could just change the constant inside ConvertHelper. But other code leans on that helper's clamping. ObjectExtensions.ToDateTime delegates to it, and Time.GetSqlTimeMin returns ConvertHelper.ToDateTime(null) and is documented as that helper's lower bound. So I will point those at Convert.ToDateTime and SqlDateTime.MinValue directly, so that nothing keeps the old 2001 meaning by accident.

The test should now check several things. DateTime.MinValue becomes 1753-01-01. A pre-2001 date (1999-12-31) and a far-future date (2060-05-05) come through exactly as given. A null property is still skipped, so the parameter count is 5.